Two task dialogs in the helper class have local variable names that do not match what the dialogs do. The dialog that asks the user to save to the cloud or sync the model is held in a variable named for "additional elements". The dialog shown after an exception, titled with the standalone-analysis string and pointing to supported regions, is named as if it showed insights. This misleads anyone reading or changing these methods. The variables should be renamed to match each dialog's real purpose. Nothing the user sees should change.

The first method builds a TaskDialog titled with Resources.StringUpdateModelOrSyncTitle. It adds two command links: the first is worded for either a workshared sync or a cloud-model save, depending on activeDocument.IsWorkshared. It makes CommandLink1 the default and returns Succeeded only when CommandLink1 is chosen. The surrounding comments already say this dialog feeds SaveToCloud. Yet the local is called additionalElementsDialog, probably left over from copying a neighbouring dialog. The help Id _helpIdInsightMoreElementsInFcc hints at the same copy. The second method logs an exception, asserts, and shows a dialog whose footer lists the supported regions for collaborative insight. Its local is showInsightsDialog, which says nothing about that.

I will rename the first local to saveToCloudDialog and the second to regionDialog. These names say what each dialog is for and match the SaveToCloud wording in the comments. I considered also renaming or replacing the help Id _helpIdInsightMoreElementsInFcc, since it carries the same stale idea. But that Id is a help-topic key users can reach, and changing it could break the help link. The task is about readability, not behaviour, so I leave the Id, titles, resource strings, command links and return logic exactly as they are.

The renames are purely local, so every use inside each method must change with them. In the first method that means the declaration, both AddCommandLink calls, the DefaultButton assignment and the Show call in the return expression. In the second method it means the declaration and the final Show call. A rename inside method scope cannot clash with anything outside the method. I still need a quick check that neither new name is already used as a local or parameter in the same method. The first method's ternary return and the isWorkshared branch keep their current logic.

No new tests are strictly needed because behaviour does not change. If the dialog tests already exist, they should keep passing. The first dialog should still return Succeeded only on CommandLink1 and Cancelled otherwise. Its first command link should still switch wording on IsWorkshared. A clean build is the main check.